In the puzzle piece click handler, the stored identifier and the value sent to the flower bed's RemovePiece have misleading names. The identifier passed to Setup is called a "field index" and treated as a board field, but it is really the ID of the puzzle piece. The value derived from it is called a "fly type", but it is really a point type. Anyone reading or extending the removal logic can easily misunderstand it. The names and comments should say what these values actually mean, and behaviour must stay exactly the same.

Today the handler keeps the id from Setup in a field called fieldIndex. On click it sets blocked first, so repeated taps during the fly-out do nothing. It then maps fieldIndex 0 or 1 to 2, and 2, 3 or 24 to 1, with everything else at 0. That result, held in flyType, goes to flowerBed.RemovePiece as the last argument. After half of GUIMovementDuration, it calls info.CleanUpPiece with the same id. Both names mislead. The id identifies the piece, as the CleanUpPiece call already suggests. The mapped value is a point category, not a kind of flight animation.

I'll rename fieldIndex to pieceId and flyType to pointType. I'll rename the Setup parameter to pieceId as well, which means assigning through this.pieceId. I'll update the doc comment ("new piece") and the inline comment describing the mapping. I'm not introducing a lookup table or enum for the mapping. That would change structure and risk behaviour drift, when the aim here is purely to clarify names.

The parameter rename could in principle affect callers that use named arguments, such as Setup(id: ...). That is worth a quick search, though most calls are probably positional. The private field rename stays inside this class. The mapping constants, the 0 passed as RemovePiece's second argument, and the half-duration delay are all untouched. A test should confirm that pieces 0 and 1 still pass 2, pieces 2, 3 and 24 pass 1, and others pass 0. It should also confirm that CleanUpPiece receives the id given to Setup, and that a second click while blocked is ignored.